After editing a picture from the search results and confirming the edit dialog, the window can crash if no result is selected at that moment. The refresh of the selected result's caption, summary and name should simply be skipped then, not throw.

When WindowEditPicture.EditPicture returns true, the handler reads listBoxResult.SelectedItem with an "as NGSearchObjectsItem" cast. It then writes Caption, Summary, Name and NameDisplay straight onto the result. The "as" cast yields null when nothing is selected or when the selected entry is some other type. The selection could probably also change or be cleared while the modal edit is open. In any of those cases the first assignment throws a null reference exception, even though the edit itself has already succeeded.

I'll wrap the four assignments in a null check rather than return early. That keeps the fix local and leaves room for any later code in the method. A test should cover two cases. With no selection after a successful edit, the handler must not throw. With a valid selected NGSearchObjectsItem, the item must still get the new caption, plain-text summary, name and formatted NameDisplay.